Request body parsing and header quality-list parsing in the SyvoRio code spell out generic collection types with their full namespace, like the directory-lookup code does for its account-management types. This makes the lines long and inconsistent with code nearby that already uses short names such as KeyValuePair. The code should read cleanly with short type names, and nothing it does should change.

FromJson, FromForm and ParseQualityList write out System.Collections.Generic.Dictionary and System.Collections.Generic.List in full. The same lines already use KeyValuePair without a prefix, so the namespace is probably imported at the top of the file, and the long form is only noise. I still need to check that import. I also need to check that no type named Dictionary or List in SyvoRio, or in another imported namespace, would take over the short name and quietly change which type binds. The same kind of cleanup happens in the directory-lookup class, where an import of System.DirectoryServices.AccountManagement lets PrincipalContext, UserPrincipal, IdentityType and ContextType go unqualified. I want both files to read the same way.

I am changing names only, not logic. FromJson still builds its case-insensitive copy with StringComparer.OrdinalIgnoreCase, which still throws on keys that differ only in case, and ReadBody still handles that. FromForm keeps its ignore-case comparer, and ParseQualityList still returns an empty list for a null or empty header. The build is the main check. Existing tests on these paths should pass unchanged: a JSON array yields null, "user" and "User" together leave data null, form fields match regardless of case, and an empty header gives an empty list.